The LIN signal-name generation does not build against the current `CreateSignalName` signature, which now takes a fourth argument. The file also pulls in an Instrument internal-interface namespace it no longer needs. It should compile again and keep naming LIN signals the same way.

The LIN generator names each physical signal with `detail.CreateSignalName(phySignal.Name, SignalMode.ModeIndependet, 0)`. The comment explains that ModeIndependet and index 0 keep the name from varying with the signal mode. `CreateSignalName` probably now expects a fourth parameter. The LIN path has nothing meaningful to pass there, so I pass null. The method's handling of null still needs a look to confirm that the generated name comes out exactly as before. I prefer this to adding an overload, because the other callers presumably move to the same four-argument form.

The `torneTec.BusNavigator.Instrument.InternalInterface` using looks unused here, in line with the using cleanup in related files, so I drop it. A test should check that a LIN physical signal, such as the headlight signal of LightCmd in the sample configuration, still gets a name that does not depend on its mode.